The time-test form in the multifunction channel view always overwrites its combo boxes (mode, trigger types, edges) when loading settings, even if reading the register from the host channel fails. In that case the boxes get set to whatever value the failed read left behind, which can wipe out the displayed selection or cause an invalid index. The combo boxes should only be updated when the read succeeds, the same way the numeric edit fields already are.

The loading routine reads five integer registers (FRegMode_n, FRegTRIType1_n, FRegEdge1_n, FRegTRIType2_n, FRegEdge2_n) plus three float registers through AChl.HostChl. For the floats it already checks the boolean that ReadFloat returns and only calls PutEditValue on success. For the integers it ignores the return value of ReadInt and assigns AValue2 directly to SelectedIndex. When a read fails, AValue2 holds whatever the out parameter was left at, probably zero or a stale value from an earlier read in this same method, since AValue2 is reused. That silently changes the user's selection, and if the value falls outside the combo's item range, setting SelectedIndex probably throws.

The fix that fits the code is to handle each ReadInt exactly like the float reads: wrap the SelectedIndex assignment in an if on the call's result. I prefer this over resetting AValue2 or adding a range check, because it matches the existing pattern and leaves the control untouched on failure. I am not adding bounds validation for successful reads with out-of-range values. That is a separate concern and would need its own decision.

Nothing else in the method needs to change. The float reads already behave correctly. A test should simulate a failed ReadInt on one register and confirm that the corresponding combo keeps its previous SelectedIndex. It should also confirm that the remaining controls still load from successful reads, and that a successful read still sets the index.